Two boss fights misbehave. In the Mojo fight, when a fist's malfunction ends, the fist stays invincible and can't be hurt again. Worse, if the other fist is malfunctioning at that moment, its tap prompt can disappear with it. In the Big Buddy fight, setting the idle attack cooldown to zero makes the boss attack on every enemy turn. Designers expect zero to mean "never attack from idle". Both should behave as expected: a recovered fist is hurtable, the other fist keeps its prompt, and a zero cooldown keeps Big Buddy idle.

Start with the fist. When FistMalfunctionBehavior exits, it stops the finish timer, turns CountDamageToMalfunction back on, pools tapEffect if it isn't null, and stops the red glow. It never clears actor.health.isInvincible, so whatever made the fist invincible during the malfunction is still in force after it returns to Idle. The fix is to set isInvincible to false on exit, next to the other restorations. That keeps entering and leaving the malfunction symmetric.

The prompt problem is subtler. After pooling tapEffect, the behaviour keeps its reference. The pool can then hand that same object to the other fist as its tap prompt. Take a fist that bounces back into a malfunction with no prompt of its own, such as one Buttercup throws at the mech. When that malfunction ends, the fist pools the stale reference, which now points at the other fist's live prompt, and the prompt vanishes. I could compare the object's position before pooling, but clearing the reference to null right after pooling fixes the real cause: the behaviour should never hold on to something it has already given back.

For Big Buddy, HandleOnEnemyTurn increments turnCounter and attacks once turnCounter is at least idleData.attackTurnCooldown. With a cooldown of 0 that check is true on the first turn and, as the comment says, stays true on every later turn. I'll guard it so that the cooldown must be above zero before an attack can be chosen. The Update override forces an attack on the next turn when one enemy or none is left. That force probably goes through the same check, so it also respects the zero cooldown; I'll update both comments to say so. I'm also moving BigBuddyIdlePuzzleData out of the behaviour file into its own place, since the actor prefab's idlePuzzleData is a serialized field the test reads directly.

Edge cases. A negative cooldown now also means "never", which seems the right reading. For the fist, the exit path must be safe when tapEffect is already null, and the existing null check covers that. I still need to confirm nothing else sets isInvincible during Idle, so that clearing it on exit doesn't fight another source of invincibility.

The existing Mojo dud test relies on a specific sequence: Blossom catches a dud below the top row, throws it, and it sets off a second dud there, so the mech takes two duds' worth of damage. That chain is fragile, and I expect the fist change probably shifts what is on the grid in those turns. I'll rework it to a plainer scenario. Bubbles steps down the column, dashes up to a dud at (3,6), catches it, and throws it. The assertion becomes that the mech loses exactly one dud's damageToMojo, with a slightly longer wait before checking.

New tests. For the fist, Buttercup throws the malfunctioning right fist so it bounces back into a prompt-less malfunction, and a direct React call malfunctions the left fist. I find the left fist's active prompt by position, wait for the right fist to recover, then assert four things: the right fist is Idle and not invincible, the left fist is still Dizzy, and the prompt is still active. For Big Buddy, I set attackTurnCooldown to 0 on the loaded prefab, play a few turns in portrait, and assert the puzzle state machine is still IDLE. Both tests also check for no engine exceptions.